CommandKeyCollection is cluttered with explicit casts to object and ICollection on every call into its underlying list. They add nothing and make a simple typed collection hard to read. It should read cleanly, behave exactly as it does now, and stay source and binary compatible for callers.

CommandKeyCollection wraps the base list. Its indexer setter, IndexOf, Add, Remove, Contains and Insert each cast the CommandKey argument to object before handing it to List. Both AddRange overloads cast their argument to ICollection before calling InnerList.AddRange. Those are all implicit reference conversions that the compiler already performs, because CommandKey converts to object and both the collection and the array already implement ICollection. The casts are noise, so dropping them changes no overload choice and no runtime behaviour. The only thing I have to check is that CommandKey is a class. If it is a struct, the implicit conversion still boxes, so the result is the same. The public signatures stay unchanged.

The same cleanup belongs wherever this kind of cast appears. In the bindable wrapper, the Rectangles setter casts BaseObject.Rectangles to List<Rectangle> before comparing it, and that cast can go too. I keep the comparison itself as it is. A test should check that Add, Insert, Remove, IndexOf, Contains and both AddRange overloads give the same counts and order as before.